The plugin-loading code and the open-file checks are cluttered with casts that look redundant: the mode value is cast to VIZZARD_ENVIRONMENT_FLAGS before every HasFlag check, and items read from dataSource are re-cast with "as OpenFileVO". I want the checks to read directly, with no change in behaviour. The casts hide the real types and make the conditions harder to read.

The load-plugins method makes two decisions from Configuration.VIZZARD_MODE. If NO_PLUGIN is set, it shows a debug message and returns early, before SHContrls and PlugInControlList are built and before InitTile runs. If PLUGIN_CUSTOM_MODE is set and CustomPlugin is non-empty, it uses the custom list file in the app run folder. Otherwise it uses Plugin.xml. Each check casts VIZZARD_MODE to VIZZARD_ENVIRONMENT_FLAGS first. The explicit cast is probably redundant because VIZZARD_MODE is probably already declared as that enum type. I still need to confirm that, because if it were an integer, dropping the cast would break the HasFlag call. Dropping the cast leaves both conditions and their outcomes exactly as they are: the early return, the empty-string test on CustomPlugin, and the path formatting.

The open-file helpers follow the same pattern. They read dataSource[0] or dataSource[i - 1] "as OpenFileVO", which suggests dataSource is probably already a typed list of OpenFileVO. Removing the "as" changes nothing for a typed list, and the code then dereferences the item directly, as it already does. There is no new logic to test. A build would confirm the types line up, and the existing behaviour should hold: NO_PLUGIN still skips loading, and the custom-file choice still depends on both the flag and a non-empty CustomPlugin.